The DEPOAuthor project has piled up using directives for namespaces the code no longer draws on. This clutters files, hides real dependencies and draws unused-using warnings. Strip the stale imports across the project so each file declares only what it actually uses, with no change in behaviour.

This file imports TalviTec.DorvaVik.Framework.Common, Author.Common, AuthorMiddle.Common, AuthorCommon.Ui, Author.Ui.AsyncCommon and Author.Ui.Modals. Probably none of their types are referenced anywhere in the body, so they only add noise and make the file look coupled to modules it doesn't touch. I'll keep Framework, Author, ProjectDataManager, ProjectManager, Author.Ui, Author.Ui.Logics and the WindowsAPICodePack and Win32 imports, since the file probably still uses them. The same sweep covers other files: Author.Common.Log, ExceptionHandle, Author.Util, ProjectHandler, DorvaVik.UiHelper, DEPOAuthor.Messages and so on. TimeLinePanel is getting a real body at the same time, so it needs its own imports.

The risk is an extension method or a type that is only resolved through a dropped namespace. Ambiguity that a more specific import used to settle is a second risk. That would only show up at compile time. So the check is a clean build of the whole solution with no new errors and fewer unused-using warnings. A short smoke run of the main window covers anything resolved by reflection or XAML.